Several things go wrong across sessions and repeated games. With sound switched off and the game restarted, the menu shows "off" but audio still plays. Sharing a score can open the Android share sheet before the screenshot file exists, and it labels the PNG as a JPEG. The heart meter needs to behave the same every time: after it forgives a wrong tap in level 1 it should refill from empty, it should start empty in each new game, and levels 2–4 should never forgive. Interstitials should keep appearing after the player goes Home and back.

Today the Menu start-up code reads PlayerPrefs "sound" and, when it is "off", only swaps the soundOn and soundOff buttons. Nothing mutes the audio. The toggle itself mutes during a session, which is what the existing test checks within one run. I plan to set AudioListener.pause in the same branch, so the stored preference and the real audio state agree from the first frame. The test should then run Scenes.Start, play level 1, score, and assert that no "[sound]" line is printed. After that it turns sound back on through the menu.

The share path asks for a screen capture and then builds the Android intent right away. The capture is written a frame later, so the intent can point at a file that does not exist yet. I will have the coroutine yield until File.Exists(destination) before it builds the intent. A fixed delay would be the obvious alternative, but it only guesses at timing, and the file check is exact. The file is a _scoreDots.png, so setType should be "image/png", not "image/jpeg". The test pins the ordering: right after tapping Share there is no startActivity, and after one Host.Frame the intent is printed with image/png, a path under persistentDataPath, and a file that exists.

For the heart, the theory runs over levels 1 to 4, and only level 1 forgives. Once a wrong tap has been forgiven, the protection is used up. One more correct tap should show a fill of 0.1, and a second wrong tap ends the game. The other part is carry-over between games. After Retry and Start, ten taps must fill the heart to 1 again, which only works if the game starts with the heart off. The heart logic is probably in another file. It needs a look to make sure both the forgive and a new game clear the flag and the count.

For ads, the loop used to go Home after every interstitial, so it never checked a second interstitial inside the same menu visit. The loop now has three rounds. Rounds one and three continue with Retry and Start. Round two goes Home, checks that the banner reloads, and plays level 1 again. This covers showing again without a reload, and showing again after Home reloads the menu. The interstitial reload is probably handled elsewhere and still needs checking. GameOverCount must be 0 after each shown ad.

Edge cases: a muted start should not break unmuting later. The test checks that PlayerPrefs ends up "on" after tapping soundOff. The File.Exists loop runs only outside the editor, so the editor is not affected. The forgive case and the no-forgive case both reach the Retry at the end, because a level that does not forgive is already on GameOver by then.